Another logged-in user can reach someone else's order from the order book's cancel action or from the order entry page's modify action by supplying its order number. These actions should not affect an order that belongs to a different user. The order must keep its quantity, pending quantity, price, status, reject reason and updated time exactly as they were. The other user should see a "No such order" message. The owner's order book must still show the order as open and unchanged, with no stray error text. Users must not be able to touch each other's orders.

Today the cancel and modify paths appear to look an order up by its number alone. The existing cancel test only checks a user's own orders: the cancelled one goes to Cancelled and the other stays Open. It matches the book row loosely, as "Buy LIMIT .* Cancelled", so it says nothing about quantity or pending quantity. Nothing checks what happens when a second account submits someone else's order number through chkOrder on btnCancelOrders, or through hidOrderNo on btnModify. The owner check probably belongs where the order is fetched for cancel and modify, in code that still needs a look. Rejecting there with the same "No such order: N" wording as a missing order is better than a separate "not yours" message, which would confirm the order exists. It is also better than a check only in the page, because both the book and the entry page share that path.

Edge cases: the rejection must happen before any write, updated_at included. It must not leave a reject reason or status change on the row. It must not put an error into the owner's book. A batch cancel with several checked orders should report per order, which is why the cancel message reads "Order N: No such order: N".

For the tests, I tighten the existing cancel assertion so it also pins the full row: DELIVERY, quantity 1, pending 0, 780.0000 and Cancelled. That shows nothing is left pending after a cancel. A new test has user ORDERS2, created with the same login and exchange rights, try both the cancel and the modify on the first user's order. It then checks that quantity, pending_qty, price, status, reject_reason and updated_at read the same before and after. It also checks that the owner's book still shows 7 7 0 790.0000 Open with no "No such order" text.